CameraSwap in StraddleCarrierGUI is hard to read. It declares four separate Vector3 temporaries with meaningless names (v3, v31, v33, v34) and initialises each to default, even though each one is only used briefly to nudge the camera's local position. The method should be tidied up so it is easier to follow and maintain. Its behaviour must stay exactly the same.

Right now CameraSwap toggles cameramode between 0 and 1. In mode 1 it raises Cam_Main's localPosition by 5 on y, pulls it back 30 on z, and sets pitch to 25. Going back to mode 0 reverses both offsets and sets pitch to 0. Each step reads the position, changes one component and writes it back, because Unity returns the Vector3 by value. The trouble is that every step gets its own pre-declared temporary with a default initialiser that is never needed.

I'll replace all four with one local, pos, and reuse it for each read-modify-write. I'll keep the two separate reads and writes per branch instead of merging them into a single offset. That way the order of operations on transform.localPosition stays exactly as it is, which keeps this a pure cleanup with no change in behaviour. Nothing outside the method refers to these locals, so no other code has to change. A check should confirm that two swaps return the camera to its starting local position, and that pitch ends at 25 and then 0.